Once the most-recently-used file list has been saved from one thread, later saves from another thread (or another process) are skipped or fail, so newly opened files silently drop out of the saved list. Every save should write the current list.

Right now the saver's Save creates the named mutex and calls base.Save only when WaitOne(0, false) succeeds. It never calls ReleaseMutex and never closes the handle. A mutex belongs to the thread that acquired it. The owning thread can re-enter, so it doesn't notice. Any other thread or process finds the mutex still held, gets false, and logs the "blocked by mutex" warning. If the owning thread has already exited, the mutex is probably abandoned instead, and WaitOne throws; the catch logs that and the save is skipped either way.

I'll wrap base.Save in its own try/finally so ReleaseMutex runs only when we actually own the mutex. Releasing in the outer finally would throw whenever WaitOne had returned false. I'll also close the mutex in an outer finally on every path, and add the release to the summary comment. The test should save from a worker thread that finishes, then save from the test thread, and check that the written file lists "b.zpl4" before "a.zpl4".